The lobby player list shows star badges wrongly. When you are an admin, the black tint lands on your avatar picture when it should be on your star. When another player leaves or a slot becomes "Empty", that slot still shows a star. Stars should only appear for players who actually have one, in the right colour.

In the admin branch, the code sets starTexture on Player0's PlayerStar but sets the blackStar colour on PlayerAvatar. The avatar ends up tinted black and the star keeps whatever colour it had before. The fix is to point the colour at PlayerStar, the same child that gets the texture, so the avatar's colour is left alone. The slot loop for other players sets a star texture and colour only when the player has a purchased star. Nothing ever clears the texture, so a slot that used to hold a starred player keeps that star after someone without one takes it.

I'll add an else branch that sets the PlayerStar texture to null. The empty-slot loop already resets the name to "Empty" and the avatar to the blank image, so it should null the star texture there too. Nulling the texture is enough to hide the star and leaves the stored colour unchanged. Tests should cover these cases: a black-star player joins and then leaves, and the slot's star texture is null. After that, a new player's star matches their colour. For an admin, Player0's star colour is blackStar and the avatar colour is not.